At a shop keeper who buys weapons from their slots, going down past the weapon list reaches the row of buttons below it, but pressing right does not move focus to the second button. The second button cannot be reached with the keys. Right should move focus onto it, so the sale screen can be fully used from the keyboard or a joypad.

In gameSystem's handling of the sale screen, the branch for the right direction (joyCnt bit 64) only steps selGrp forward while `app.selGrp < 0`. Once focus is on the buttons, selGrp is probably already 0 there. So the guard never passes and right does nothing. The bound is one step short. Raising it to `selGrp < 1` lets right move from the first button to the second and keeps it from running past. I would rather fix the bound in place than special-case the buttons row, because the rest of that branch (incrementing selGrp and calling snd_req_sub with KEY_DIR_9) is already right. The matching left branch and any other use of the same bound still need a look, so the two directions stay in step.

The test should reach a real weapon sale. It takes weapon 90 from the chest at 6,4, walks to 7,3, sets scr_hensu[448] to 1 so the keeper buys from slots, and opens the shop. It then checks that mnuMax is 1, that down past the list sets selOdr to 1, and that right then gives selGrp 1.